The ground combat UI file imports many namespaces it does not use, including several Ships, Installations, external-API and UI binding/runtime namespaces. This adds noise, produces unused-using warnings and ties the file to features it does not depend on. Those imports should go, with behaviour left as it is.

The file is in Torlavan4X.Core.Features.GroundCombat.UI. It imports Torlavan.Api.External, Torlavan.Api.UI.Bindings and Torlavan.Api.UI.Runtime. It also imports the Ships, Ships.Components, Ships.Systems and Ships.UI namespaces, Installations.UI and Installations.Components, and Common.Components. As far as I can tell, nothing in the file resolves through them. It still needs the core API, events, network, UI and serialization namespaces, Shared and Shared.UI, and its own GroundCombat components and systems, so those stay. Several sibling files probably carry the same kind of leftover imports and should get the same cleanup.

I am removing the imports rather than suppressing the warning or moving them to global usings, because global usings would hide the dependency instead of dropping it. The main risk is an extension method or attribute that only one of these namespaces brings in. Dropping that namespace would break the call at compile time. Dropping one could also change how an ambiguous type name resolves. So I will check each use in the file before removing anything. A clean build with no new errors or ambiguity warnings is the real test, and the ground combat UI should behave exactly as before.